The SQL-mode program run in the test harness checks only the empty-selection warning before it connects to table Lager. Editing and saving the connection list into SQLConnection.ini is not covered in that run. The standalone test that used to cover it is being dropped from the data source tests. Editing and saving the list should be exercised inside the SQL run itself, so that saving a second connection entry and the resulting notice stay verified.

Today SqlProgram starts the program, enters a user name and waits for FormLogin. It clicks ButtonX_connectsql with nothing selected and keeps the answered message as EmptySelectionWarning. Then it sets TextBoxX_sqltable to Lager, selects the first ListBox1 entry and connects. The list-editing path (ButtonX1 opening Form_ChangeINI) no longer has a home. The data source tests move to one process per run because the program ends after each XML choice. The shared-fixture test that wrote SQLConnection.ini and edited it goes away. SqlProgram already stands at the login form in SQL mode, so that is the natural place for this step. A separate run would need its own process.

After the empty-selection warning, and before choosing the table, I click ButtonX1 and wait for Form_ChangeINI. I record TextBox1's text as ListShownForEdit. I replace it with the existing Db.ConnectionString, a blank line, and a public SecondConnection constant, tick CheckBox_Save, and exit. Then I answer the save message and keep it as ListSavedNotice. The blank line does not check that empty lines do not end up as entries, since the test filters them out. The test filters out blank lines and compares the file to exactly the two connections. It also asserts that the shown text starts with Db.ConnectionString and that the notice contains "SQL Connection File gespeichert". SelectedIndex 0 still has to point at the original connection after the reload, so that the connect to Lager works. The first entry stays first to keep that true. The XML docs on the class need updating too.